The normal-stream binding should follow the same code-stream contract as the other expression bindings, so the code generator can render it the same way it renders them. Today it derives from the argument-binding base and exposes its own one-off method for producing the stream value.

Right now NormalStreamBinding derives from ArgumentBindingBase and implements ICodeGenerator. Its GenerateStreamValue method hands the First and Second round operators to NormalStreamEmitter.CreateValue. The binary expression binding in the other block file is moving to a Render method, which calls ExpressionFactory.BuildMerge. That leaves the normal stream as the odd one out. I'll make it derive from App.Expressions.CodeStreamBase and rename the method to Render, keeping the same SimulationCodeTypes parameter. A thin adapter over the old base would also work, but it would keep two naming schemes alive, so I'd rather move the class over.

The emitter call becomes NormalStreamEmitter.CreateRandomNormalMap, with First and Second passed in that order as before. I still need to check that the new emitter method exists with that signature. I also need to check that CodeStreamBase provides or expects Render as virtual, and whether it needs anything ArgumentBindingBase used to supply. Every caller of GenerateStreamValue has to switch to Render. A test should check that Render on a normal-stream binding gives the same expression for a given pair of operators and keeps their order.